Three character stat and appearance problems. First, when no weapon item is equipped but a default weapon is passed in, the character shows empty hands instead of the default weapon's models. Second, equipment stats of the attack-point rating percent type never raise the attack-point rating; that bonus is being read from the wrong stat type. Third, when base stats are rebuilt, only some percentage stats are reset, so the other rating percentages can carry leftover values into the new totals. Default weapons should render, and all rating percentages should be computed correctly.

In the weapon model setup, the code takes the equipped item's template as `equippedWeapon` and only enters the block that picks template models when `equippedWeapon` is non-null. The block also needs `weapon` to be non-null and `_GetFashionWeaponModelInfo` to return false. So a default weapon passed in with nothing equipped is ignored, and both model infos stay null. The comment even says so. I want the fashion lookup to fall back to the passed `weapon`'s `weapon_type` when nothing is equipped. A visible fashion weapon still wins, and the template path still requires `weapon` to be non-null. I'll use a local that prefers the equipped template and otherwise uses `weapon`, then rewrite the comment to match. One edge case: if an item is equipped but `weapon` is null, the result stays the same as now. The fashion lookup may fill the infos, and otherwise both stay null.

In the equip stat switch, the branch that adds to `data.AttackPointRatingPercent.Basic` is keyed on `EquipStatType.MaxPetCombatPower`. So pet combat power inflates attack-point rating, and the real `AttackPointRatingPercent` stat is never matched. I'll key that branch on `EquipStatType.AttackPointRatingPercent`. After that, `MaxPetCombatPower` probably falls to the default case. It's worth checking that nothing relied on the old path.

Where base stats are redefined, only `AttackPointPercent` and `MaxHealthPointPercent` are reset to (0, 1, 0). The armor, critical chance, critical damage, attack speed and attack-point rating percents are not reset the same way. Any previous base value could then persist across recalculation. I'll reset those five the same way.

Tests should check three things. With no equipment and a default weapon, the default weapon's models load. An `AttackPointRatingPercent` equip stat raises the rating, and `MaxPetCombatPower` no longer does. Recalculating twice gives the same rating percents.